The app keeps the GPS receiver active for as long as the activity exists, including while the activity is paused or in the background, which drains battery. Location updates should run only while the activity is in the foreground, and should resume when the user returns.

Right now the activity registers itself as a listener with LocationManager.GpsProvider, using zero minimum time and distance, once during its creation path next to the OS_Actions setup and the splash handling. Nothing ever unregisters it. The GPS provider therefore keeps delivering fixes after OnPause, and probably until the process dies. That also means any location callback can fire while the activity isn't visible. Registering only once is also fragile, because a listener that Android drops would never come back until the next creation.

I'm moving the RequestLocationUpdates call into OnResume, next to SetOrientationLock, and calling RemoveUpdates(this) in OnPause before base.OnPause. Android guarantees the resume/pause pairing, so every registration gets a matching removal. Re-registering the same listener on each resume should just replace the earlier request and not stack duplicates. I chose resume/pause over start/stop because a paused activity is partly hidden and doesn't need fresh fixes. Whatever uses the last known location, probably in the device API layer, still needs a look to confirm it copes with a short gap after resume. A test should check that after pause no location callbacks arrive, and that they arrive again after resume.